The redeem-code test presumes the codes FREEHINTS and SUPER are already known to the game server. Codes should no longer be built into the server. The test should register the codes it uses, so redeem behaviour is checked against explicit, known data.

At present, RedeemCodeAddsItemsOnceAndUnknownCodeIsRefused starts the harness with a fresh data dir and redeems "FREEHINTS" twice, "NOSUCHCODE" and "SUPER". It then checks the hint count and the result codes. It relies on the server already knowing those two codes. Since other files are changing too, the server's redeem table is probably no longer pre-seeded. That means the test has to register the codes itself, through GameServer.Server.AddRedeem, right after Harness.Start and before it reads the starting hint count.

Each registration takes a code, a message and a JSON action list. FREEHINTS gets a get_item action for hint with value 10 and the message "You got 10 hints!". SUPER gets an action called "super" for hint with value 50 and an empty message. I keep the SUPER entry even though its action is not a plain get_item. The test should still pin down what the existing assertions expect from it: that the first FREEHINTS adds hints, the repeat is refused, and the unknown code is refused. I still need to look at how the "super" action is handled on the server side.